The lives test setup hand-edits the saved DailyReward notification to make the gift ready. It rewrites field 8 of the encoded string itself, duplicating the save-format knowledge the notification tests already encode. The tests should share one way of doing this, so a save-format change is fixed in one place.

Right now the LivesTests setup makes the gift ready when giftReady is set. It reads kEcSettings_notifications_DailyReward, splits it on ';', overwrites gift[7] with UtcNow minus 20 minutes in the invariant culture, and joins it back. NotificationsTests already has Completed(name, minutesAgo, collected), which moves a notification's last completion back in that same format. That helper is private, so the lives test copied its logic, which is why this file needs `using System` for DateTime. I'll make Completed internal and call Completed("DailyReward", 20). The default collected=false matches the old setup, which never touched a collected flag, and 20 minutes keeps the same offset. Once the call is in, the System import is no longer needed.

I'm doing the same cleanup in other test files at the same time. FinishTests.Run becomes internal so EconomyTests can reuse it. The repeated captureDeltaTime/wait blocks become Player.Idle. I'm choosing to reuse the existing Completed and Run helpers rather than add a new lives-specific one, so each save-format detail lives in one place. The existing lives tests should still pass unchanged and confirm that the gift is ready after restart.